The frame timer on Linux reports misleading frame times and ActualFps. Each sample is taken as how far past the current slot start the frame began, measured from the scheduled deadline rather than from the previous frame. Whenever frames slip or the deadline drifts from real frame starts, the numbers stop matching real frame-to-frame timing. Samples should reflect the actual time elapsed between consecutive frame starts, so the reported frame rate matches what users see.

Right now BeginFrame reads the monotonic clock and writes it straight into _lastFrameTimestamp before taking the lock. It then computes the sample as that timestamp minus (_nextFrameTime minus _frameIntervalNs), the start of the current slot. The deadline is only pushed forward by one interval in the sleep path, so the sample measures lateness relative to a schedule, not the real spacing between frames. If a frame overruns or the sleep returns early, the deadline and the real frame starts drift apart and the sample no longer equals real frame time.

I want the sample to be the difference between this frame's clock reading and the previous frame's. To do that, I read the clock into a local `now` outside the lock, as before, so waiting on the lock does not skew the timestamp. Inside the lock I compute SubtractTimespec(now, _lastFrameTimestamp). Only after that do I store `now` into _lastFrameTimestamp, so the previous value is still there for the subtraction. The write also moves under the lock, which keeps it consistent with the other state. The first frame still only sets _nextFrameTime from `now` and records no sample, but it must also set _lastFrameTimestamp so the second frame has a baseline.

The pacing logic does not change. The sleep still advances _nextFrameTime by one interval. Its comment, which claims the advance exists so BeginFrame can measure the last frame, becomes wrong, so I reword it. Tests should pin down three things. Two frames with a known gap give a sample equal to that gap. A late frame yields its real elapsed time. ActualFps stays 0 after the first frame.